Two names in the laddu collection test script are misleading. The position parameter of GetLaddoFromPlayer is called `cbPos`, though it holds the player's position. The coroutine that waits and then shows the AdMob ad is called `TestDelay`, which hides what it actually does. Both should be renamed to say what they mean, with no change in behaviour, so the script is easier to read and maintain.

GetLaddoFromPlayer takes a Vector3 and a tag. It sets ladduSign from the tag, then reads only the x component of the vector to pick a lane. Between -1.25 and 1.25 gives ladduCenter, anything else positive gives ladduRight, and anything else negative gives ladduLeft. The vector is the player's position, but it is named `cbPos`, and it is unclear what "cb" stands for. I'm renaming it to `playerPos` and updating the four comparisons that use it. Only the name changes. The bounds and their order stay exactly as they are.

The other method starts a coroutine with a 1f argument. That coroutine waits the given number of seconds and then calls GoogleMobileAdsDemoScript.ref_GoogleMobileAd.ShowAdmob(). It is named `TestDelay`, which sounds like a throwaway timer and not the thing that shows the ad. I'm renaming it to `ShowAdmobAfter` so the call reads as "show admob after 1 second". The StartCoroutine call uses a direct call to the method, not a string, so it is enough to update that one call site in the same method. The parameter name is a C# compile-time name, so callers that pass the argument by position are unaffected. I should still search the project for any string-based StartCoroutine("TestDelay") and for callers that pass the argument by name.